The cardboard explanation menu's rows are still driven by the living-room explanation row class. That class doesn't fit the cardboard UI's other views, replays and commentaries. The menu needs its own row. Clicking a row should switch to that programme, and a programme that hasn't started yet should only show when it starts.

Right now `CardBoardExplanationMenu` casts the scroller's cell in `GetCellView` to `LivingExplainationItem`, and casts it again in `CellViewWillRecycle`. It calls `SetData(currentDataModels[dataIndex], currentType)` on it and later `ResetCellView()`. In the cardboard context that ties the menu to the living-room row. The cardboard flow needs behaviour that class probably doesn't have, such as showing a toast through the cardboard UI manager. I'll add a cardboard-specific cell and switch both casts to it. The new cell keeps the same `SetData(data, type)` and `ResetCellView` signatures, so the menu's call sites stay as they are.

The menu also has a `using MGBRequestCore` that it no longer appears to need, so I'll drop it, since the related file moves off that namespace too. The prefab assigned to `cellViewPrefab` probably has to carry the new component, or the `as` cast returns null. `GetCellView` doesn't guard against that, so it would throw. The recycle path already checks `if (im)`. A test should confirm that cells render and reset through the new type without any null cast.